When a three-phase meter is read for its relay protective-shutdown limits, the shutdown cause is kept in a separate object rather than in the main configuration block. The limits table should show the cause, the active limits and the values correctly for three-phase meters. This needs a test that locks that behaviour in place.

Today the relay limits read, started by btnReleReadLimits_Click, fills the "rele" DataTable from object 169. For a three-phase model such as "307.12-R-1", the shutdown cause lives in object 170. I want a test in which the rig meter serves both objects, and I then check the table that comes back. In object 169 I put 190000 at offset 3, which should show as "190". I also set byte 22 to 20 and byte 23 to 0x02. Object 170 holds 0x08, 0x00.

The test should pin down a few things. The table has 11 rows. Row 1 reads "190" and row 9 reads "20". Row 1 is marked active. The "Case" flag is true on row 3 and false on row 1. That last check shows the cause bit comes from object 170 and not from the config bytes. How the bits map to rows is my reading of the decoding code, so I need to confirm it against that code before I trust these row numbers. I use the same rig pattern as the nearby tests: open a session with password "222222", call WaitIdle, then read the table.